In CUIManager, the panel-attaching code declares a local Transform named `transform`. That name hides the MonoBehaviour's own `transform` property, which makes the code confusing to read and easy to misuse. The local should get a descriptive name, and behaviour must not change.

When a panel is attached, CUIManager saves objUIPanel's localPosition. It then stores objUIPanel.transform in a local called `transform`, parents it to objRoot.transform, restores the saved position and resets the rotation to identity and the scale to one. Because the class is a MonoBehaviour, that local shadows the inherited `transform` property inside its scope. A later edit there that means the manager's own transform would quietly act on the panel instead. This is a naming problem, not a runtime bug.

I'm renaming the local to panelTrans. I'm not using objUIPanel.transform on each line, because caching it in a local keeps the existing pattern. The same kind of rename is going into other scripts that have locals named `transform`, `gameObject` or `component`. Every use inside this block has to change together so that nothing still points at the old name. There is no logic change, so a test only needs to confirm that an attached panel still ends up under objRoot with the prefab's local position, identity rotation and unit scale.